The cargo/crédito code in DineroElectronicoAPI has grown needless ceremony. Values pass through throwaway locals. `string.Format` is called with no placeholders, or only to turn one value into text. A boolean is compared to `true`. Exceptions are rethrown by building their message through formatting. The same habits appear in the neighbouring API classes. The ask is to simplify these spots so the code reads plainly. Behaviour must not change: the same report and book lookups, the same parameter values sent to the report, and the same exception messages. It is a readability cleanup, not a functional change.

Right now the method reads the report id into a local `idR` and then converts it on the same line. The `CACR` branch tests `CACR == true`. The `@CARGO` and `@CREDITO` parameters are filled with `string.Format("{0}", puntos)`. The two BIONE failure paths throw `string.Format("Cargo fallido en BIONE")` and `string.Format("Credito de puntos fallido en BIONE")`, which are format calls with no arguments. The outer catch rewraps with `string.Format("{0}", e.Message)`. None of this is wrong. It just adds noise around simple operations, and the sibling classes have the same patterns with `$"{ex.Message}"`, `$@"..."`, a redundant `(string)` cast and format calls on constant filters.

I want each construct replaced by the plain form that gives the same result. `string.Format("{0}", x)` and `x.ToString()` both produce the value's default string form, formatted with the current culture. Keeping `ToString()` therefore keeps the decimal separator behaviour exactly as it is. I'm deliberately not switching to invariant culture, because that would change what the report receives. A format string with no placeholders and no braces is returned unchanged, so literal messages are identical. I should confirm that none of these literals contain braces, and they don't. `if (CACR)` is equivalent for a bool; I should check that `CACR` really is a `bool` and not a `bool?`, since with a nullable the shorter form would not compile.

The rewrap in the catch keeps only the message, which means the caller still loses the original type and stack. Fixing that means passing an inner exception or using bare `throw`. That is a behaviour change for callers, so I'm leaving it out of this pass. In the same way, inlining `reports[0]["id"]` keeps the existing failure modes: an empty list or a non-numeric id still throws, and the outer catch still rewraps it.

The same edits go into the other classes: `GetReportsAsync` and `GetBooksAsync` filters passed as plain literals, the `(string)` cast dropped before `Convert.ToInt32`, `GetSaldo` reduced to one expression, and the rethrows simplified. For tests, I'd check that the parameters sent for a cargo and for a credit, including `puntos` rendered as text, match the current values for a sample amount. I'd also check that the BIONE failure messages and rethrown messages are unchanged. Both `CACR` paths should still return `data[0]["Column1"]` as text.